The networking registration extensions use a mix of brace styles. Several single-statement `if` bodies and one `foreach` body are written without braces. This covers the early-return guard, the route and variant registration, the timeout and resilience setup for general clients, and the per-module handler configuration. The team's style expects every control-flow body to be braced, and the current form is easy to break when a second statement is later added under an unbraced condition. I want the file brought in line with that convention, and I want no change in how clients are registered or configured.

The file registers named HTTP clients. A guard returns early if an `IModuleHttpClientResolver` descriptor already exists, so the general clients are added only once. The module registration builds a list of secure and insecure route names. For each route it adds the base client, optionally a direct variant, and optionally one client per TLS protocol from `ModuleTlsVariantRegistration.Protocols`. It then registers marker singletons for the direct route and the TLS variants. The general-client helper may set a timeout and add the standard resilience handler. `AddModuleClient` configures the primary handler's redirect behaviour, SSL protocols, proxy use, and an optional wrapped certificate validation callback.

The problem is purely stylistic. Many of these conditions govern a single statement without braces. The most fragile case is the `LogNegotiatedTls` branch, whose single statement runs over four lines. Someone adding a line beneath it could easily put code outside the branch by mistake. The inner `foreach` over TLS protocols is also unbraced, even though the enclosing `if` around it is braced, so the file is already inconsistent with itself.

I will wrap every such body in braces and change nothing else. I considered turning the route conditions into ternaries or collection expressions, but that would mix a behaviour-bearing refactor into a style change and make review harder. Leaving the bodies exactly as they are, with only brace lines added, keeps each branch's meaning and order the same. That includes calls such as `AddModuleClient(..., direct: true)` and the null-forgiving use of the existing callback. I also won't touch the early `return services;` beyond bracing it.

Because the change is confined to braces, the edge cases are about not shifting scope. The `RegisterDirectRoute` and `RegisterTlsVersionVariants` checks inside the route loop have to stay inside the loop. The marker registrations after the loop have to stay outside it. The TLS-variant loop must keep passing `protocol` while the base call passes `null`. Other files in the change probably get the same treatment. Whether an analyzer or editorconfig rule should enforce braces still needs a look.

Existing tests that resolve named clients should pass unchanged. If any are missing, a useful one would register a module with both secure and insecure routes, direct routes, and TLS variants enabled. It would then assert the expected client names and the single instance of each marker registration. It would also check that registering twice leaves only one general `IModuleHttpClientResolver` descriptor.